The TypeInfos overrides in the SkyrimSE implementation wrappers resolve `Main.GameInfo` through a bare `Main` identifier. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can bind to the wrong symbol and break compilation. Every wrapper should reliably reach the framework's own `Main.GameInfo`.

Each wrapper class, such as `impl_3669_hkpStorageMeshShape__SubpartStorage__MustEndWithSemiColon`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric type index, 13929u here. The bare `Main` depends on C# name lookup. Lookup walks out from `NetScriptFramework.SkyrimSE.Implementations` through the enclosing namespaces and brings in `using` directives along the way. If any closer scope contains a type or namespace called `Main`, it shadows the framework class, and the call either fails to compile or binds to something else. I can't be sure which symbol is doing the shadowing. The fix that works regardless is to write the full `NetScriptFramework.Main`.

I could add a using alias to each file, or use `global::`. The full name is shorter to apply and easy to read, and it leaves the index arguments untouched. Many wrappers follow this same pattern, so all of them need the same edit, whether they use expression-bodied or block-bodied getters. The `GameInfo.GameTypeInstanceInfo` in the return type of the other wrappers stays as it is and probably still resolves. A successful build is the main check. A quick test that `TypeInfos` still returns the list for a known index would confirm nothing changed at runtime.